The WooCommerce connector repeats the same magic strings in many places: the connector name, its icon resource, the order-status option id, and entity names like Order, Customer and Product. A rename in one spot can silently break matching elsewhere. These values should be defined once and used everywhere, so the connector stays consistent and easier to maintain.

Right now the reader's connector class returns the literal "WooCommerce" from PrettifiedConnectorName and loads "WooCommerce.bmp" as its embedded bitmap. It builds the reader option with the id "OptionOrderStatus" and the text "Order Status", and later matches the option back by comparing against that same literal. Elsewhere the pull code reads "OptionOrderStatus" from the transform options and switches on "Order", "Customer" and "Product". The XML builder and the writers also hard-code those entity names. The option id is the fragile one. The code comment says PullDataInterop reads that exact property name, so any drift between the declaring side and the reading side quietly drops the status filter.

I'm putting these values in a shared Constants class and pointing every usage at it, rather than adding per-class private consts. A shared class keeps the declaring and consuming sides tied to one definition. The string values must stay exactly as they are, because saved transform definitions and XML record names probably depend on them. A test should assert that the option id equals the key the pull side reads, and that the connector name and icon resource still resolve.